Snapshot playback of the opponent's motorcycle still forces the game state with the old state names, GAME and CRASHING. The GameState enum now uses Playing and Crashing, so this call no longer matches it. Replay should set the same states that the rest of the game uses.

After blending position, velocity and speed between the left and right snapshots, MotorcycleSnapshots calls GameManager.ForceState. It passes GAME when the right-hand snapshot is alive and CRASHING otherwise. The alive flag is not blended. Elsewhere the code now compares against GameState.Playing, for example in SpawnManager's no-cars check and in GameManager's NewGame and respawn paths. This call site probably refers to members that no longer exist under those names, so it is out of step with the rest of the code.

The fix is only the rename, to Playing and Crashing. The alive/crash mapping stays as it is, and so do the "greater then" log branch and the interpolation. I should still confirm that Crashing exists as a GameState member and not only as CameraState.Crashing, and look for any other code that still uses the old names. A test should check that replaying a snapshot with alive true forces Playing and alive false forces Crashing.